The tournament lobby's payouts tab no longer builds against the lobby zone library. Its data-section flag and related shared names were renamed there. The tab should keep requesting and refreshing the same payout data when it becomes visible, with no change in behaviour.

When the tab becomes visible, it currently calls Zone.EnableDataSections with TournamentLobbyZone.DataSections.Prizes. It then either requests a refresh when payouts are null, empty or never updated, or clears the loading indicator. The DataSections enum now names that member Payouts, so the old reference fails to compile. I could add an alias member back to the enum, but that keeps two names for one section. The renaming is happening everywhere at once: the info tab moves to Extended and Rounds, the players and tables tab to Players, Tables and TablePlayers, and the seat control to PokerSeatState.Empty and Unavailable and ZoneState.Running. So I update each caller to the new name instead.

This file also needs the TORRILOR.Localization namespace. Probably something it uses now lives there, but I still need to check which type that is. A test should confirm that showing the tab enables only the payout section, that it still refreshes on empty or never-updated payouts, and that it still returns early when the tab is not visible.